The AutoCAD 2017 cleanup goes too far. It deletes the whole C:\ProgramData\Autodesk\ApplicationPlugins folder, which other Autodesk products and third-party add-ins also use. It also removes one Installer\Products registry key that apparently does not belong only to AutoCAD 2017. Running the cleanup can therefore break other software that is still installed. Keep both of these in place while the rest of the cleanup behaves as before.

Right now the cleanup walks a hardcoded list of registry paths under SOFTWARE\Classes\Installer\Products and deletes each one. Around the 80% progress mark it calls DeleteDirectory on a series of ProgramData\Autodesk folders. The trouble is that two of these targets are shared. ApplicationPlugins is a common autoload location used by many Autodesk releases and add-ins, not a folder that belongs to a single version. The product code F85EF6BE67582724BBC9B6749DDEAFD4 is probably a shared component or runtime, not something specific to 2017. Wiping either one hurts installs that should survive.

The simplest fix is to take both entries out of their lists. I could add a per-plugin filter inside ApplicationPlugins, but I don't know which bundles came from 2017, and a wrong guess would be just as harmful. Every other entry stays as it is. I should still check that nothing else in the project deletes these same paths. A test should confirm that after cleanup, both the folder and the registry key still exist, and that the other targets are still removed.